Each test that creates a fresh test database leaves the previous test's pooled SQL connections open, so open connections pile up across the test run until the process ends. Each new test database should start without the earlier tests' connections still held open.

NewDatabase in TestDatabase builds a connection string. It uses GALDEREL_TEST_SERVER, or a local sa default if that is empty, and adds a random database name starting with "T". It then points Database.CurrentDatabase at a newly created database. Every test therefore gets its own database and its own connection string. ADO.NET pools by connection string, so every earlier test's pool stays alive with open connections to a database nobody will use again. This probably matters more now that new test-covered classes such as CustomerDiscount are coming, which means more tests and more databases.

The simplest fix is to call SqlConnection.ClearAllPools at the start of NewDatabase, before the next database is made. That closes the idle pooled connections from the earlier tests. Turning off pooling in the connection string is an alternative, but it would slow every query. Dropping each database after its test would need teardown code. I also add a Norwegian comment saying why the call is there.